The order list screen opened from the home tiles is only an empty shell: it has a bare constructor and a pile of leftover imports, and it does nothing. Operators need a real list of receiving orders for the mode the tile chose (pairing, unpairing, RFID pairing, RFID unpairing). They must be able to filter the list by order number and pull to refresh it. Tapping an order should open that mode's working screen. The page should also offer the same tag query as the home screen (typed or scanned by QR) and the SKU image upload. Without all this, no pairing or unpairing work can be started.

Right now the page is just `InitializeComponent()` plus a long block of imports the file never uses: Microcharts, FFImageLoading, RestSharp, Realm and SQLite data access, toasts, popups, and even `using static Android.Renderscripts.ScriptGroup`. An Android-specific import probably has no place in the shared Forms page. I'm replacing the whole set with only what the page will actually reference: the JSON order types, the view models, Rg popups, ZXing's scanner page, `Stopwatch` and LINQ.

The real need is a constructor that takes the `OperationMode` and the page the user came from. I'm putting the mode into `GlobalVariables.OpMode` rather than handing it to the view model. The new `OrderViewModel.GetOrders` already reads that global to choose its query. It asks for `ReceivingDocType.Pairing` when the mode is RfidPairing or RfidUnPair and for `Generate` otherwise, and it requests paired orders for UnPair and RfidUnPair. The tap handler will switch on that same value, so both ends agree. I keep the parameterless constructor, probably for the XAML tooling. It leaves `_viewModel` null, though, so navigation should always go through the two-argument constructor.

`OrderViewModel` derives from `AboutViewModel` and is built from `Content`, which means the home screen's query logic comes along with it. Because of that, the Search, QR and Upload handlers are thin: they set `EpcNo` and call `QueryTagAsync`, or hand `TakePhoto` to a `ConfirmPopupPage`. Writing a separate query path for this page would just duplicate that code.

Routing on tap reads the `JsonOrder` from the tapped Frame's binding context. RfidPairing opens `RfidPairingPage(order)`, RfidUnPair opens `RfidUnpairPage(order)`, and every other mode goes to `PairingPage(order)`. Those two RFID pages gain `JsonOrder` constructors alongside this change. `PairingPage` needs a look to confirm it accepts an order and handles the unpair case the way it's expected to.

The Back, order and QR handlers turn `IsEnabled` off around their navigation so a double tap can't push two pages. I call `GetOrders` from `OnAppearing` so that coming back from a pairing screen shows fresh state. The QR scan copies the home screen's rule: any result read in the first 1000 ms after the QR button is tapped is ignored. Otherwise the page pops the scanner on the main thread and runs the query. The hardware back button closes an open popup first and only pops the page when no popup is showing. It always returns true so Android never closes the activity from here. Text changes go to `Filter`, which stores the search text so a refresh keeps the current filter. A null or whitespace search shows everything, and any other text is trimmed and matched case-insensitively against `OrderNo`.

The XAML has to supply `AllList`, an `OrderItemTemplate` resource, and handlers with the names this file uses. The home tiles have to call the new constructor with their mode. `SyncService.GetReceivingOrders` has to exist. Tests should pin down a few things. The mode-to-document-type mapping and the paired flag should match for all four modes. Filtering should ignore case and surrounding whitespace and survive a refresh. A failed fetch should raise the error popup and still clear `IsRefreshing`. Finally, each mode should route a tapped order to the correct screen.